Removing a prison photo does nothing. The photo's row stays in the pev_tblPrisonPhotos table and keeps showing up in the prison detail. The delete should actually remove the matching row, so that a photo the user deleted is gone for good.

RemovePrisonFoto gets its recordset from VISitorApp.MyDtb.GetRecForRead, filtered on idPrisonPhoto equal to lkPrisoFotoID. It then checks RecordCount and calls Delete under On Error Resume Next. A read recordset probably cannot be deleted from. The resulting error is swallowed, so the row stays. The function is meant to return True only when a row existed and Delete raised no error, so a delete failing this quietly is the bug. The fix is to open the same query through GetRecForWrite, the write counterpart. I'm not building a separate DELETE statement because this keeps the existing pattern.

The no-match case should still return False, and the error-suppression logic stays as it is. A test should confirm two things: an existing photo id makes the call return True and leaves the row gone from pev_tblPrisonPhotos, and an unknown id returns False.